The resource-string accessors have meaningless short names such as `ihp`, `hlm`, `giu` and `gcz`. A reader of progress, status or error code cannot tell which message is shown. These accessors need descriptive names that say what each string is for, so the calling code becomes readable and easier to maintain.

In `LayerFileExporter.Save`, the final progress message is built as `ResourceStrings.ihp()`, then an entry from `StringTable.GetString`, then `ResourceStrings.hlm()`. It is reported with `LayerCount` of `LayerCount` before `encoder.WaitForCompletion` runs. From the call site alone nobody can tell what `ihp` or `hlm` return. The same `ihp` starts the "writing" progress steps in the annotation export and in the 3MF exporter, so it is probably the generic "writing" text. In this context `hlm` probably describes layers written. I am renaming them to `WritingText` and `LayersWritten`, along with the other short accessors in this pass.

This is a pure rename. The concatenation order, arguments and counts stay exactly as they are. I am not turning the pieces into one combined resource, because that would change what appears in every language. Each caller of the old accessors has to move in the same step or the build breaks, and I still need to search the rest of the project for stray uses. A test should confirm that the message text this method produces is unchanged.